The scripted test-command runner in the Game class needs tidying. The "press" command stores its numeric argument in a variable named row, although it is a slot number and has nothing to do with grid rows. Pick looks up the same UIPopupList component three times on one object. Both make the command handling harder to read and maintain. Every command should behave exactly as it does today.

The command parser declares `int row, col`. It reuses `row` as the out parameter when parsing "press N" and passes it to `Press`. That reads as if press takes a grid row, when it is really an index of another kind. I'll declare a separate `slot` variable and use it only for "press". "move" keeps `row` and `col`. The parsing conditions and word counts stay exactly as they are, so behaviour is unchanged.

In `Pick`, the current code finds the first active object with a matching name that also has a `UIPopupList`. It then calls `GetComponent<UIPopupList>()` twice more to check `items` and set `value`. I'll filter by name and `activeInHierarchy`, then select the component, then take the first one that is truthy. That returns the list itself, which I can use directly. An object that matches the name but has no popup list is still skipped, as the old predicate did. A missing list or an item not in `items` still hits the "nothing there" print. Tests should confirm that "press N" still reaches `Press` with N and that picking a valid item sets `value`. They should also check that a missing name or an unknown item still prints the message.